The advanced-search recipe loading code in the log file viewer model is hard to read. One parameter variable is misspelled, "pReicpe". The two expression variables that hold the dynamically built Where calls have meaningless names, "minExp" and "minExp_3". The final projection also casts a query that is already typed to IQueryable<ProcessLogStep>. Nothing is functionally wrong, but the names hide what each expression does, which makes the filtering logic harder to review and change. The code should read clearly and behave exactly as it does now.

This block builds two queryables. One is the recipe query `reps`, filtered by system and chamber. The other is `stepsq`, the step query. For each, it asks CreateFilter for a predicate body over a ParameterExpression. When the body is not null, it wraps it in a Queryable.Where call and rebuilds the query through the provider. It then projects steps to their Parent, takes Distinct, materialises the list, and raises OnRecipeLoadRequest. The logic is fine. The names are the problem: `pReicpe` is a typo, and `minExp` and `minExp_3` suggest a "min" operation that does not exist here. They are both Where calls.

I rename the typo to `pRecipe` everywhere it appears: the declaration, the Expression.Parameter assignment, the CreateFilter call, and the lambda construction. The string name passed to Expression.Parameter stays "Recipe", so the built expression trees stay the same shape. The two method-call locals become `whereRecipes` and `whereSteps`, which says what each one filters. These are local-only renames, so no other code has to change. I considered pulling the repeated Where-building into a helper, since the two blocks differ only in element type and source. But that is a structural change I don't need for readability. Keeping the two blocks side by side also keeps the element-type argument visible: `reps.ElementType` in one and `typeof(ProcessLogStep)` in the other.

The cast `((IQueryable<ProcessLogStep>)stepsq)` is probably redundant. `stepsq` is reassigned from `CreateQuery<ProcessLogStep>`, which only compiles if the variable already holds an IQueryable<ProcessLogStep> type. Dropping the cast should still bind to Queryable.Select, so the query still translates through the provider and does not fall back to enumerable evaluation. I'll confirm the declared type of `stepsq` when compiling.

A behaviour test should pin down that the recipe list passed in the event is unchanged. That covers three cases: no filter from either model, only a recipe filter, and only a step filter. The early return when `recipeModel` or `stepModel` is null should still raise no event.